When change notices are merged, a new remove also shifts the indexes of earlier removes that sit before it. Those earlier removes run first, so the shift corrupts them and the data source applies removes at the wrong positions. Earlier removes should keep their indexes.

When a Remove is merged into `simplifyed`, the method walks every stored entry and lowers its Index by the removed count if it is greater than the new remove's Index. The doc comment says removes are placed after earlier removes but ahead of everything else. So earlier removes are applied before this one, and its Index is already in post-removal coordinates. Earlier removes do not need shifting, yet the current loop shifts them too. Take Remove(5,2) followed by Remove(1,1). The first stored remove becomes Remove(4,2), which is wrong.

I will restrict the shift to entries after the last remove, starting the loop at `lastRemoveUpdateIndex + 1`. That variable probably marks where the earlier removes end, and is -1 when there are none, so the no-remove case still scans the whole list. I still need to check that it holds that position before the loop and is only updated after it. I will also narrow the comment to say non-remove entries. A test should pin the two-remove case above, and also that Insert(10,2) plus Remove(4,3) still gives Remove(4,3), Insert(7,2).